The PDF converter class is hard to read and review because its assignments are padded with long runs of spaces between the target and the equals sign. The widths vary from one line to the next, so nothing actually lines up. The catch block in runProcess is also indented one column off from the code around it. I'd like these methods, and the similar code in the parameter-list parser, brought back to ordinary single-space formatting and consistent indentation. Nothing should change in behaviour. The goal is easier reading and diffs that stay small when someone touches these lines later.

Right now runMerge, runConvert and runProcess build an argument string from a template constant (c_sOptionsMergePS, c_sOptionsPDF2PS or c_sOptionsPS2PDF). They substitute {in}, {out}, {lib} and {fonts}, then start the external tool with a hidden window and redirected stdout and stderr. Stderr is read asynchronously while stdout is read to the end, and the method waits for the process. On a non-zero exit code, or if Start returned false, stderr is appended to stdout after a newline. The logic is fine. What's wrong is how it looks: almost every assignment has a large block of spaces before the "=" or "+=". The amount of padding differs between lines, so it isn't real column alignment, just noise.

The fix is to collapse that padding to a single space on each side of the operator. I'm choosing that over making the padding consistent. Aligned columns would have to be redone whenever a longer name is added, and the rest of the file already uses single spacing, for example the runProcess call and the Process construction. In the catch block of runProcess the comment and statements sit one column deeper than the block's other contents, so I'll move them back to the normal depth as well. I'll leave the comments' wording alone, since they still describe the code correctly. That includes the note about quotes being stripped from {out}, and the one about reading stderr on another thread to avoid a full pipe buffer.

The parameter-list parser class has the same padding. There's one extra thing I can tidy there without changing meaning. In the constructor, arrElements is declared as null and assigned after the comment line that follows. In GetNamedParameter, arrName is declared null at the top of the if block and only assigned after the substring trimming. Declaring each one at its first assignment removes a dead null store and keeps the variable's scope tight. The redundant parentheses around strParameterString in the Split call can go too. The behaviour described in the comments stays the same. The constructor splits by each separator character, GetNamedParameter searches for the whole separator string, and the returned value is the text after the last '='.

The edge cases here are about not changing anything by accident. In runConvert, the {out} replacement still passes null when output is null and otherwise strips double quotes first. I have to keep that ternary exactly as it is. The order of Replace calls stays the same. In runProcess, bSuccess is still set from process.Start(), then forced false on a non-zero exit code, and the stderr append still depends on bSuccess being false. The catch block still appends e.Message and sets bSuccess to false. None of these expressions should change by even a token.

Nothing else needs to change. The method signatures, the out parameters and the template constants stay the same, so callers are unaffected. I'll check that the build is clean and that no warnings are new. Moving the array declarations in the parser shouldn't cause scoping conflicts, because each name is only used inside its own method or block.

Since the behaviour doesn't change, tests should confirm it stays that way. For the parser, a named-parameter lookup with a multi-character separator should return the value after the last '='. A missing parameter should return the default, and the element count should match a per-character split. For the converter, a failing command should return false with stderr appended after a newline, and a missing executable should return false with the exception message in the output.